The hybrid settings code writes the device limit of 32 as a bare number in several places: the device list capacity, the trim applied after loading settings from XML, and the loop that fills the list with default devices. These copies can drift apart if the limit changes. The limit should have a single name that all three places share, with behaviour unchanged.

Right now mDevices is created with capacity 32. The load path deserializes HybridSettings and, when Devices.Count is above 32, removes entries from index 0, which keeps the last 32. The initialisation path then adds DeviceState entries from the current count up to 32, setting Address to i + 1. All three must agree. If the trim and the fill loop ever used different values, a loaded file could end up with too many devices or too few. I will use one constant for all of them. MAX_DEVICES is probably already defined in this class or a containing one, since no other file changes. I need to check that it exists, that it equals 32, and that it is an int the comparisons and RemoveRange accept.

The trim still removes from the front, so the oldest entries go first. Addresses are still assigned as (byte)(i + 1), so the byte cast stays safe only while the limit is below 256. A test should load a file with more than the limit and check that exactly the limit remains and that they are the trailing entries. It should also load a short list and check that it is padded to the limit with consecutive addresses.